Three desktop UI test classes each carry their own private copy of the same helper. It feeds the start program's input lines to the host one by one, asserts that each line is accepted, and waits for idle after each. One copy returns nothing, and the other two return the screen text after the last line. The copies can drift apart, and every new test class would need yet another one. Driving input this way should live in one place on the shared app fixture, so every desktop test uses the same behaviour and can check the resulting screen.

In this test class a private void helper, Do, loops over its string arguments. For each line it calls Assert.True(App.Host.Input(l), l) and then App.Host.WaitIdle(). Two other test classes in the same namespace each define a near-identical Do. Theirs goes through DesktopApp.Host and returns DesktopApp.Screen() at the end, because those tests assert on the screen text with Assert.Contains and Assert.DoesNotContain. So the logic is identical in three places, and only the return value differs. Any change to how input is driven, such as how waiting is done or what the failure message says, would have to be made three times.

The natural home is the shared fixture that these classes already reach through App or DesktopApp. It already owns Host, Screen() and OnUi. I will add a public Do(params string[] lines) there. It keeps the per-line assert with the line as the message, keeps the wait after each line, and returns Screen(). I choose the string-returning form over the void one because it covers both kinds of caller. Callers that only care about side effects can ignore the result, and callers that check the screen get it directly. Keeping a void overload here and a string version elsewhere would just preserve the split I want to remove.

The alternative the code itself suggests is a common base class for the test classes. The fixture is already injected and used for Host, Screen and OnUi, though, so putting the helper beside those is simpler and needs no change to class hierarchies. Here I delete the private Do and switch every call to App.Do. That covers the Escape in WithOsdShown's finally block, the drags, the ChUp/ChDown pairs, the DirLeft loop, the taps, Back, and "Menu", "tap Guide". In the other two classes the private copies go too, and calls become DesktopApp.Do.

On behaviour: the old void helper here never read the screen, while the shared one always does after the last line. Calls in this class therefore gain one screen capture each, and the result is discarded. That should be harmless apart from a little extra work. It matters most in the DirLeft loop, which runs up to 100 times and already calls OnUi for the progress on every pass after the first. The failure message still names the offending input line, so a rejected "tap Try again" or a drag still points at the right step. A few spots call App.Host.WaitIdle() right after a Do, for example after "ChUp" in the error test. Those become redundant but stay correct, and I leave them alone to keep the change a pure move. The direct App.Host.Key(MyKeycode.DirLeft) call is not a text input line, so it keeps using the host.

I should check that nothing else in the project defines or relies on a member named Do on the fixture type, and that no other test class still has its own copy. Such a copy would now shadow the shared one and quietly diverge again.

No new test is needed, since this is a refactor. The existing desktop tests exercise the helper on every path: the OSD timeshift flow, the guide and channel list flows, the search and record flows, and the error retry. They should pass unchanged. What they pin down is that each line is accepted, the UI is idle before the next line, and the returned screen reflects the state after the last input.